Loading the time zone and country lists a second time misbehaves. Every time zone appears again in the list, so the entries pile up with each reload. For countries, the load stops partway with an error on a code that is already there, and the status never reaches "Ready.". A list bound to the countries also does not update once the data arrives. Each reload should leave exactly one copy of the server's time zones and countries, finish cleanly, and show the countries in any bound list as soon as they are filled.

The loader reads the time zone response and, on "success", walks the tblTimeZones elements and adds a GlobalTimeZones for each one to the static obcTimeZones. The countries are handled the same way, with each tblCountries element added to the static dicCountries, which is a Dictionary<string, string>. Neither collection is emptied before it is filled. On a second run, obcTimeZones repeats every row. Dictionary.Add throws on the first country code it already holds, so control drops into the catch and "Ready." is never written.

I want to clear each collection once the response is known to be a success and before the loop runs. Clearing at that point, rather than at the top of the method, means a failed response leaves the earlier data alone. Clearing also happens when the returned set is empty, because the clear comes before the count check. That seems right, since the server said it has nothing. I am also changing dicCountries to an ObservableCollection of KeyValuePair<string, string>. That lets a bound list pick up the change, which a plain Dictionary cannot signal. A side effect is that duplicate codes from the server no longer throw. Every place that reads dicCountries, such as lookups by key, ContainsKey or binding paths like Key and Value, needs a look, because the type is no longer a dictionary.

A test should run the load twice against the same response and check that obcTimeZones and dicCountries each hold exactly one entry per returned row. It should also check that the second run ends with "Ready.", and that a failure response leaves the earlier contents in place.